Values for command-line options like /Name=value are truncated when the value itself contains '=', so only the text up to the next '=' gets through. Also, every parsed argument is logged at error level, which makes normal runs look like failures. Both need fixing.

The option-value helper checks that the argument contains '=', then takes the second element of Split('='). For something like /Something=a=b, that returns just "a" and silently drops the rest. The loop that parses StdBA-style name=value arguments already does this correctly: it finds the separator index and takes everything after it. I'll make the helper match that by taking the substring after the first '='. An argument ending in '=' then gives an empty string, the same as the old Split did. An argument with no '=' still returns null.

In that same loop, the trace line "CommandLineArgs: Name=...,Value=..." is written with LogLevel.Error. It is a diagnostic message and should use LogLevel.Standard. Separately, the ToLower calls in other files are moving to ToLowerInvariant so that matching doesn't depend on the current culture. A test should check that a value containing '=' comes back whole.